Generating random text (random characters, random words, or the third generator in the same area) seems to translate the new text twice. The Text setter probably translates already, and another pass follows. Each generated text should be translated to Morse once and show the same result, with no repeated work.

In all three random-text generators, the code first assigns the generated string to Text. It then always sets TranslationDirection to Direction.ToMorse and calls TryTranslateText. The comment there says autodetection in the Text setter can flip the direction briefly. So the Text setter probably starts a translation itself, and I still need to confirm that. If it does, then when the direction is already ToMorse, the forced set does nothing and the explicit TryTranslateText is a second, redundant translation.

My plan is to wrap the direction change and the extra translate call in a check. They run only when TranslationDirection is not ToMorse after Text is assigned, which covers the case where autodetection switched it away. I prefer this to deleting the explicit call outright, because that would leave the text untranslated whenever the direction had to be corrected. Before relying on this, I have to check two things: that the Text setter really translates when the direction stays ToMorse, and whether the TranslationDirection setter also translates on its own. If the setter does, the switched case could still translate twice. A test should count translations for each generator in both starting directions, expect exactly one each time, and check that the Morse output is unchanged.